The framing constants and packet builders in the Syretia serial protocol code are harder to read than they should be. The begin, end and escape markers are written as offset arithmetic from 0x7E with casts. A reader has to work out that the end marker is 0x7F and the escape marker is 0x7D. Both packet-creation methods also allocate a CRC buffer that is thrown away at once, and they copy each input byte into a temporary before escaping it. Please tidy this code without changing any byte sent on the wire, so that it is easier to check against the protocol description.

Right now beginChar is (byte)0x7E, endChar is (byte)(0x7E + 1) and escapeChar is (byte)(0x7E - 1). Those evaluate to 0x7E, 0x7F and 0x7D, so I can write the three literal values directly. They are all inside byte range, so the casts do nothing. The literals also match the doc comment, which says markers never appear inside escaped data. Because the constants keep the same values, anything built from them keeps the same framing and escaping. CreatePacket and CreatePacketWithHeader each do `new byte[2]` and then overwrite that reference with the array returned by the crcModule checksum call. The first allocation is dead, so I assign the result directly. The per-byte local input_byte only forwards input[i] to writeEscapeByte, so I pass input[i] inline.

This is purely a readability cleanup. I could move the markers into an enum or relate them through a named base value. But the offset form is the very thing that hides the actual numbers, and other code probably uses these as public const byte. Changing their type or names would spread into every caller, so they stay public const byte under the same names. The loop bounds over inputLength, the write order (begin marker, two CRC bytes, optional header, payload, end marker) and the returned OutputCounter all stay as they are. The checksum still reads only crcBuffer[0] and [1], which assumes the CRC module returns at least two bytes, just as before.

Other files in the change should get a look for the same leftover `new byte[...]` followed by reassignment, or the same offset-style constants, so the style stays consistent. A test should fix the wire format exactly. It should check the constant values 0x7E, 0x7F and 0x7D. It should also compare the byte-for-byte output of both builders against expected buffers. The payloads should contain each marker byte so the escaping path is covered, and one case should use a header byte that needs escaping. The returned lengths should be checked too.